The upgrade tooltip still imports and refers to the `Data` namespace for the research description lookup. Shared game code no longer sits in that namespace, so these references should go. The tooltip should keep showing the required research name, or the raw id when no description exists.

The upgrade tooltip file opens with `using Data;` and, when a slot has a nonzero `researchId`, calls `Data.Constants.researchDescriptions.TryGetValue`. It then falls back to `upgradeSlot.researchId.ToString()` when no entry is found. The project is moving these types into the global namespace. New code such as `UpgradeAddPart`, `ResearchNodePlacementTrigger` and the test for access server rules already uses `Constants` and `ResearchId` unqualified. So the `Data` using and the qualifier are stale and will probably fail to compile once the namespace is gone.

The fix is to drop the using and write `Constants.researchDescriptions` directly. The lookup and the fallback stay exactly as they are. I am not adding an alias or keeping a shim namespace, because the rest of the codebase is settling on global names. Another file gets the same using removed. Any remaining `Data.` qualifiers elsewhere still need a look. Nothing beyond compilation needs testing here, since the tooltip text is unchanged.